Across the client project, many files carry using directives that nothing uses, and this form pulls in Zenrilin.DataControls for no apparent reason. I want those imports gone so the dependencies are honest, with the context-parameter editors still stacking in provider order.

This form imports Zenrilin.DataControls, and nothing in it appears to need that namespace. While dropping the import, I have to look at the loop that builds one ContextParamEdit per provider. It calls providers.Reverse() and walks the result. That name can bind to different things: an instance Reverse on the collection type, a Reverse extension that some imported namespace brings in, or System.Linq's Reverse. Changing the set of usings can quietly change which one the compiler picks. If it picked a void, in-place Reverse, the loop would not compile; if it picked one that mutates, the caller's list would change. So I make the call explicit as Enumerable.Reverse(providers), which always yields a reversed sequence and leaves the source alone. That is better than relying on whatever happens to be in scope.

What must hold is the comment's contract. Each editor is docked Top, so the last one added shows topmost. The reversal keeps the providers in their original order from top to bottom. Tab indices count down from 999, so the first provider gets the lowest index. A test should check the visual order, the tab order, and that providers is not reordered afterwards. The other files are mostly removing their own unused imports, though one adds using Zenrilin.Utils.